Calling UpdateExternal with a meter on this product context seems to re-enter itself instead of reaching the base Cyble update, and the per-frame read context is built up front even when no view shows it. The update should complete, and the frame context should exist only once needed.

Right now UpdateExternal(ICyble) casts to Cyble and calls UpdateExternal unqualified. Because this class's own ICyble overload also accepts a Cyble, C# overload resolution probably binds the call straight back to this method rather than to the base overload, so it recurses. It then touches Frame, which is a get-only property initialised with a new ProductDataFromFrameContext when the object is built. I will qualify the call with base so it goes to the inherited Cyble update. I will also keep the frame context in a private field that the Frame getter creates on first access, so a context nobody displays is never made.

Since the field may still be null, the update must only forward to it when it exists, so a null-conditional call is needed. One edge case: a frame context made after an external update will not have seen that update. Whether it loads its own data when first shown still needs a look. A test should check that UpdateExternal returns normally and that the Cyble data is applied.